In the hereafter strategy view, the local variable that holds the single hints record fetched by strategy name is called `documents`, even though it only ever holds one document or null. The plural name is misleading to anyone reading or maintaining the code. The variable should have a singular name that matches what it holds, and the view's behaviour must not change.

The method gets the hints collection, filters on "name" equal to `strategyToShow`, and takes `FirstOrDefault()` on the result. That returns one `BsonDocument` or null, never a collection. The result is then null-checked, which shows "Waiting for update!" and hides the label range. After that, "normal", "heikinashi", "signal", "oiprice" and "pcr" are read from it into fields. Calling it `documents` suggests a list, which could mislead someone into iterating it or expecting more than one match. I'm renaming it to `document` at each use within this method: the declaration, the null check and the five `GetValue` calls.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other file needs to change. I'll check that `document` doesn't clash with any field or parameter in this class. Control flow stays the same, including the early return when the market is "Closed" and the null handling. No new test is needed beyond the existing behaviour, and a compile confirms every reference was updated.